The decor wall handles and the orchid touch slack are set with bare 44 and 40 point literals scattered through placement code. The same 44 means two different things: how far the grip sits out from a wall end, and how far apart ends must be for a dot. Give each tuning value a single named, adjustable home so they can be tuned apart.

Right now the wall-end grip position is the segment end pushed outward by 44 points, converted through OrchidPixelsPerPoint and divided by perMetre into site units. The dot check passes only when the two screen ends are at least 44 points apart. Both use the same literal, but they mean different things: one is a grip offset and the other is a minimum spacing. Elsewhere, the touch branch of the orchid slack uses 40 inline while the non-touch branch already reads OrchidSlackPoints. I'll name these DecorWallGripPoints, DecorWallDotSpacing and OrchidTouchSlackPoints. I won't fold the two 44s into one constant, because they would then be tied together.

I'll set each new constant to its current literal so nothing moves visibly, and declare them wherever OrchidSlackPoints lives, which still needs checking. The comments that quote 44 points and the 1 m worked example should point at the constants so they don't go stale. Tests should check that at these values the grip stays 1 m out at 88 pixels per metre. A segment just under 44 points should still get no dot and one at exactly 44 should. Touch slack should stay 40 points.